BeachTowelView has two serialized fields for the mesh filter and mesh renderer. It falls back to GetComponent when they are empty and silently skips work when either component is missing. Every towel already has both components, so the fields are redundant inspector wiring and the null checks hide misconfiguration. Simplify the towel so it uses its own components directly and fails loudly if one is absent.

Today BeachTowelView.Initialize stores the owner. It then fills _meshFilter and _meshRenderer from GetComponent if they were not assigned in the inspector. It applies the given mesh or material only when both the argument and the component are non-null. The towel prefab, and the bare towel VisitorBrain creates, both carry a MeshFilter and a MeshRenderer. So the serialized references add nothing, and the component null checks only turn a broken setup into a towel that quietly keeps its default look. I'll drop both fields. When a mesh or material is supplied, I'll call GetComponent at the point of use. The "null argument keeps the default look" behaviour stays, and I'll record the component assumption in the doc comment.

Caching the components isn't worth it: Initialize runs once per towel. Removing serialized fields leaves stale data in the prefab, which is harmless. I should still check that VisitorBrain's bare towel really adds both components before BeachTowelView is initialized. A test should confirm that a supplied mesh and material land on the filter and renderer. It should also confirm that null arguments leave the existing mesh and material untouched.